The telemetry handler in the overlay page stores its parsed payload in a local called `gpuData`, even though it reads CPU clock as well as GPU clock from it. That name misleads readers. The variable should be named for what it holds, with no change in behavior.

Right now the handler casts `telemetry` to a `System.Text.Json.JsonElement` and stores it in `gpuData`. It then calls `TryGetProperty` for both "cpuClock" and "gpuClock" and writes `CpuFreqText` and `GpuFreqText` from `GetSingle`. The element is the whole telemetry payload, so naming it after the GPU suggests it only holds GPU data. Anyone adding a field later could be misled by that. I'll rename it to `telemetryJson`, which matches the `telemetry` source and says it is JSON. A bare `telemetry` would clash with the existing object, and `data` says nothing.

This is a pure rename. The cast, the property lookups, the formatting strings and the catch behavior described in the comment all stay as they are. The other renames going in alongside it (`_hideItem` to `_exitPanelItem`, folding `wattRun` into `run`) are the same sort of cleanup. No test should need updating. A quick check that both frequency texts still update is enough, along with a search for stray references to `gpuData`.